When a new company is created and the database tool (db_install/adbf.exe) is not present on the server, the company-creation worker thread can throw. An exception there ends the whole server process. The thread should instead handle the missing tool quietly and report that creation is finished, so the server stays up. A regression test should hold that behaviour in place.

In modulSpravce, company creation runs on a worker thread that starts at CreateFirmThreadStart. The client polls CreateFirmDone to learn when it has finished. The worker uses m_nazev, m_db_dir and m_server and depends on the external database tool. If that tool is missing, an exception can escape the thread. An unhandled exception on a worker thread terminates the process, so this one case brings down every client's server. I would rather have the worker catch the failure and always set the done flag than add a check for the tool beforehand. A check covers only the missing file, while a catch also covers any other failure inside the thread. The exact code inside the worker still needs a look, so that the done flag is set on every path, including early returns.

For the test I build modulSpravce with FormatterServices.GetUninitializedObject. This avoids the constructor's dependencies. I then use reflection to set only m_nazev, m_db_dir (the temp path, where the tool is absent) and m_server. The test pins down two things: calling CreateFirmThreadStart directly does not throw (checked with Record.Exception), and CreateFirmDone returns true afterwards.